When the total rank list grows after a refresh, for example because another player has scored more, the rows already on screen keep their old names and scores, so the list shows a stale or mixed order. Every row should show the current ranking after the list grows.

In MHUIRankListTotalView, the branch where number is greater than oldNumber loops only from oldNumber up to number. It creates a new MHUIRankListItem for each of those indices, gives it a RankNode built from _totalRankInfoList[i], inits it and adds it to mRankListItems. Rows 0 to oldNumber-1 are never touched, so they keep the data from the previous fetch. When a new player outranks people, everyone below shifts by one position, but only the new tail row is correct.

I'll loop from 0 instead. For i below oldNumber I reuse mRankListItems[i], rebuild its mRankNode from the new data and call refresh() rather than init(), and I skip adding it to the list again. For later indices the existing path creates, inits and adds the row. I'll keep the index-based names, because the shrink branch finds rows by those names. The week view has the same defect and gets the same fix. A test should upload a higher score after the list has been seen, reopen it, and check that every row shows the new order.